The shape-combination routines in this module have two-letter names (hy, hz, ir, iu through iz) that say nothing about what they do. Anyone tracing how a common-splits request reaches the point/line/area handlers has to keep a private map of which letter means which case. Comments that refer to these names are just as hard to follow. I want the entry point, the dispatcher, the shared output allocator and each per-combination handler to carry names that describe their role. Behaviour, argument order and return codes must stay exactly as they are.

The flow today runs like this. A caller sometimes relabels a shape whose base kind is 4 as 2, or as 258 when the high flag is set, and then calls hy. It restores the entity right after hy returns, before it checks err. hy is documented as the replacement for sg035_xCommonSplits, and all it does is pass a mask of 7 into hz. hz validates all four shapes with sg_IsShape and works out a SgShapeCombinationType. It then switches to iu for point/point, iv for point/line, iw for point/area, ix for line/line, iy for line/area and iz for area/area. The mirrored cases swap both the shapes and the remainders so that each remainder stays with its source shape. The handlers start by calling ir, which sizes every output to the larger input count.

None of this is wrong. It is just unreadable: the names carry no meaning, and the comments that explain the design lean on those same names. So the need is naming, not logic. I will give each routine a name that states its job: sg_CommonSplits for the entry point and sg_Combine for the dispatcher. The handlers become sg_CombinePointPoint, sg_CombinePointLine, sg_CombinePointArea, sg_CombineLineLine, sg_CombineLineArea and sg_CombineAreaArea. That follows the existing sg_ prefix already used by sg_IsShape.

ir needs a judgement call. Its summary calls it the replacement for sg035_DifferenceCommonArea, but its body only reserves storage for the common shapes and both remainders. I will name it after what it does, sg_AllocCombinationOutputs, and leave the summary tags alone so that the link to the older routine names is kept. I considered keeping the short names and adding thin forwarding aliases. That would leave two names for every routine, and the dispatcher would still read as letters, so a straight rename is cleaner. The same pass renames the relation helpers elsewhere: bw, bx and bz become TestHybridRelation, TestRelationMatrix and RunRelationCode, and hj becomes ShapeSetEmpty. That keeps the vocabulary consistent.

Everything that mentions the old names has to move together, because Module is a partial class spread across files. In this file that covers the caller around the relabelling, hy's call into hz, the nine case arms, and the ir calls in iu and iv. The comments about the relabelling being undone after hy, about the mask passed to hz, and about the line remainder keeping ir's empty storage all need updating too. The other file holding iw, ix, iy and iz needs its definitions changed, along with its ir calls and its comments about commonShapes[0] coming from ir. I should search the whole project for any leftover reference, including string lookups, though the methods are internal static and are probably only called directly.

The edge cases are about preserving behaviour, not new logic. The mirrored arms must keep their swapped argument order exactly, or the remainders end up on the wrong shapes. The relabel and restore around the entry call must stay on both the success path and the failure path. The mask value 7 must stay unchanged. Nothing in the argument lists or return paths should move.

A test should run each of the nine combination types through the common-splits entry point on small fixtures. It should check the common shapes and both remainders, and especially that LinePoint, AreaPoint and AreaLine put each remainder with its own input. It should also cover a kind-4 input, with and without the high flag, and confirm that the entity comes back unchanged even when the call returns an error. A clean build across all the partial files is the first check that no old name survives.